The harness can open the main menu and press buttons on it, but it cannot play a full game loop. There is no way to go from the menu into a stage, finish it, see the final statistics, return to the menu and post the score. I want "menu loop" on the command line to run that whole round trip, so the end-to-end flow can be exercised and its printed state checked.

Right now Program handles "menu" mode like this. It loads the menu's level, runs one 0.1-second frame and prints MainMenuScene.Show(menu). Then it treats every further argument as a button name or a command such as "MainMenu" or "Board N". The loop through a stage does not fit that model. It needs a stage scene registered, many frames run, the game-over and final-statistics windows wired, and then a return to the menu. So it belongs in its own routine, StageScene.Loop(menu), not in a new button case.

In Program, I dispatch only when menu is set and args[1] is exactly "loop". Then I return 0 right after, so "loop" is never also treated as a button. I place the check after the initial frame and the menu print, so the loop starts from an initialised menu. Other menu commands stay as they are. I'll also update the class summary. A run of "menu loop" should print the stage lines, the final statistics and the menu state after the board post.